Sending a request whose transaction ID is already pending for a board throws and then leaves the request manager locked, so later sends hang. A duplicate should be refused cleanly while the earlier request still finishes normally. Cancelling a board's requests should not race with new sends.

In SendRequest I take requestsMutex, add the request to requests[message.BoardPosition] keyed by message.Parameters, then release. When that key already exists, the dictionary Add throws ArgumentException before ReleaseMutex runs. The mutex stays owned by that thread, and every later WaitOne from another thread blocks, including the path that completes or times out the first request. I wrap the Add in try/finally so the mutex is always released. The exception still reaches the caller, and request.Start() is skipped for the refused duplicate. Separately, the loop that cancels every request for a board enumerates requests[boardNr] without the lock while other threads may add to it. I take the same mutex around that loop. .NET Mutex is re-entrant on the owning thread, but I still need to check whether Cancel calls back into code that waits on the mutex from another thread.

A test should transmit the same Parameters twice on one channel and assert that the second call throws ArgumentException. It should also check that the first request still completes with ACK_TIMEOUT, which proves the lock was freed.